The heightmap terrain editing tool in the map editor stores the terrain it is editing in a field with the cryptic name `hc`, and the mouse-picking helper calls its camera `vp`. Anyone reading the sculpting, smoothing, flattening or layer-painting code has to work out what these abbreviations mean. Neither name matches the type it holds or the public `Terrain` property. I'd like the class to use descriptive names throughout so it is easier to read and maintain. The editor must behave exactly as it does now: no change to tool behaviour, undo, or rendering.

The tool class keeps one `HeightmapTerrain` reference in a private field named `hc` and sets it in the constructor from a parameter that is already called `terrain`. Nearly every method goes through that field. Collision and object alignment after painting, the debug circle and line drawing, ray picking in `GetMouseInWorld`, the geometry tools that read and write height coefficients and record `HeightmapUndoAction`s, the layer-paint loop that builds `PaintEdit` items, `CorrectCurrentLayerIndex`, the completion handler, and the overflow warning in `OnRenderUI` all use it. The public `Terrain` property returns the same field, so the class exposes it as "terrain" while the code refers to it as "hc". In `GetMouseInWorld` the default camera is held in a local named `vp`, though other methods in the class already use `camera` for the same kind of object.

There is no bug here. The need is readability. `hc` does not say what it is, and it differs from the type, the constructor parameter and the property. I'll rename the field to `terrain` and the local to `camera` so the vocabulary is consistent across the file.

I'm doing a straight rename, not adding a wrapper or routing calls through the `Terrain` property. Going through the property would add indirection in tight per-cell loops for no gain. A different name such as `heightmap` would just bring in another synonym. Making the field name match the parameter and property is the smallest change that removes the confusion.

The one real hazard is shadowing. In the constructor, the parameter `terrain` will hide the new field, so the assignment must be written `this.terrain = terrain`. A bare `terrain = terrain` would compile with only a warning and leave the field null, and the next paint operation would fail. I also need to check every other method in the class for a parameter or local already named `terrain`. If one exists, an unqualified `terrain` there would silently bind to it instead of the field. Nothing in the code I'm touching suggests that, but I'll search before finishing. For `camera` in `GetMouseInWorld`, the rename is local to that method and does not collide with the `camera` parameters of the rendering helpers, since those are separate scopes. I'll also confirm there is no member called `camera` that this local would hide.

Beyond this file, the field is private, so nothing outside the class can refer to `hc`. The public `Terrain` property keeps its name and return value, so `HeightmapTerrainForm` and other callers should need no change. The undo classes receive the same object as before. All calls keep their arguments and order: `UpdateCollision`, `ClampCellIndex`, `UpdateVerticesGeometryBuffers` with the same boolean flags, `UpdatePaintLayers`, and the overflow helpers. The behaviour is therefore identical.

Verification is mostly a clean build with no new warnings; the constructor self-assignment warning in particular must not appear. A quick manual check should follow. Open a map with a heightmap terrain and raise, lower, smooth and flatten geometry, then paint and flatten a layer. Undo each step and confirm the brush circle follows the terrain surface under the cursor. If tests exist for this tool, they should assert that `Terrain` returns the instance passed to the constructor. That single assertion catches the shadowing mistake directly.